The app has no way to manage device firmware updates for the current system. Users should be able to see and change when devices update automatically, see which devices have newer firmware waiting, and approve updating selected devices now. Local Mode must still build and run.

The device client interface is gaining four members for the update center: reading and saving the update settings, listing devices ready for an update, and authorizing updates for a set of devices. The REST client implements them against system-scoped endpoints. This local-mode class implements the same interface, so it won't compile until it has all four. There is no backend in Local Mode to hold update settings or firmware state, and the update center probably isn't reachable from there.

I'll add the four methods here and have each throw NotImplementedException, with a "Not needed in Local Mode" comment. Returning empty results or no-op tasks would look harmless, but it would quietly hide a wrong call path if local mode ever reached the update views. The update page view model still needs a look to make sure it isn't opened in local mode. A test should pin down that the local-mode class satisfies the interface and that these calls throw rather than succeed silently.